The MinIO delete operation in the service always reports success, even when the delete error observer has collected error messages. Callers are told the delete worked when some objects may not have been removed. The response should report the failure and carry the collected errors.

Right now, after the delete runs, the code reads ThisMinIODeleteErrorObserver.ErrorMessageList and ErrorMessage into local variables. It never looks at them and sets response.IsSuccessful to true no matter what. So any error the observer gathers during deletion is silently dropped. The fix is to check those values before choosing the outcome. If the list is non-null and has entries, or the single message is non-empty, I set IsSuccessful to false. For ErrorMessage I prefer the observer's single message when it exists, and otherwise join the list with "; ". I also put the list into response.Data so callers can see each individual failure. When neither holds, I keep IsSuccessful as true.

The null check on the list matters because the observer may never allocate it. The response type probably needs to accept a List<string> as Data, and that still needs a look. Tests should cover four cases: no errors means success; a list-only failure yields the joined message; a single message takes precedence over the list; a null list with an empty message is treated as success.